A skill's cooldown drifts when its attack speed changes more than once. After an attack-speed buff ends, the normal attack should wait its own base cooldown again. Clearing a skill box should also leave no enter, die or current auto skill behind.

Right now SetSkillSpeed writes the divided value back into m_OrgCDTime (m_CdActionTime = m_OrgCDTime /= Speed). Every call shrinks the stored base. Calling it twice with 2 turns a 4 s cooldown into 1 s. After that, RecoverOriginalCDTime can only restore the already-shrunk value, so a buff that changes attack speed leaves the hero attacking faster for good. The fix is to stop writing back: compute m_CdActionTime as m_OrgCDTime / Speed and keep the original. I'd rather not scale from the current m_CdActionTime, because that compounds the same way. I'm assuming Speed is never zero here, and I should probably confirm that.

The clear routine resets the start, magic and begin-battle wrappers but forgets m_EnterSkillWraper, m_DieSkillWraper and m_CurrentAutoSkillWraper, so those should be nulled there as well. A test should use the PVP scene. It should check the normal attack's 1 s cooldown before, during and after an attack-speed buff, and that GetOriginalCDTime stays 1. It should also check that an enemy box holding enter, die and auto skills finds none of them after CleanAllSkill.